Jobs accepted through the customer portal leave no trace in the data layer. We cannot tell when a job was accepted from the portal or who accepted it. When a job is cancelled, staff have nowhere to record why. The database table already has or is getting these columns, but the application's entity for this table does not expose them, so screens and reports cannot read or write them. The entity should carry a portal-acceptance time, who accepted it, and free-text cancellation notes, all optional.

This entity is a LINQ to SQL mapped class in Zalronia.DataBase with a long Id, an OutletId, and a PaymentBreakdowns set. It only knows the columns that carry a ColumnAttribute, so any new database column is invisible to code until it is mapped here. I need three of them: AcceptedFromPortal as a nullable DateTime, and AcceptedFromPortalBy and CancellationNotes as NVarChar(MAX) strings. A sibling entity is getting the same two portal-acceptance fields plus SupplierToContact, so the portal work spans more than one table. I will keep the names and types identical across both so shared code can treat them the same way.

I will follow the same pattern the designer uses for existing members. Each gets a private backing field and a property with a ColumnAttribute naming its Storage field and DbType. The setter only raises SendPropertyChanging and SendPropertyChanged when the value actually differs, so change tracking keeps working. I am setting UpdateCheck.Never on each column so these free-text and timestamp values are left out of optimistic concurrency checks. Otherwise a long notes field would end up in every UPDATE's WHERE clause. All three are nullable, because existing rows will have no values and most jobs are never cancelled or accepted through the portal.

Other code still needs a look. The portal acceptance path should set the time and user, the cancellation flow should save the notes, and the .dbml needs to match so a designer regeneration does not drop these mappings. The database schema must include the columns before this ships, or queries will fail. A test should round-trip a row with all three fields null and with them populated. It should also confirm that assigning a value equal to the current one raises no property-changed notification.